When the first login fails in `RenbeVik.Init`, for example because the meeting gateway is unreachable, every later `Init` call skips the login. It still reports true, with a null uid. The app can never recover without restarting. A failed login should be retried on the next `Init`, and a test should cover that.

Today `Init` sets its init guard on the first call. Later calls then answer from the cached uid without contacting the gateway. The login response handler only fills `_loginMeetingInfo` and `uId` on success and never clears the guard on failure. So after one failed login, every later call reports success with a null uid. The engine side needs an else branch that resets `isInit` to false when the login fails. I'm keeping the caching on success, and the documented behaviour while a request is still pending stays as it is.

The test needs to pin down the failure path first. I point `MEETING_GATEWAY` at an address where nothing listens, call `Init`, and play the host until the callback fires. I assert that it reported failure, then restore the original variable. The existing flow should then log in for real and serve later calls from the cache. This probably relies on the gateway address being read per request, which still needs a check.